The section-formatting code that gathers footnote ids and attaches stored note blocks to each section body talks to the note-numbering object through opaque member names such as n5F4F, n7334, n7CC4, n7BD3 and n7D26. The numbering class and the ModeKind enum now use readable names (Mode, Continuous/EachPage/EachSect and so on), so this code has to follow them. It should read plainly: restart numbering per section in EachSect mode, look up stored note contents by id, and take the next label. The output must stay exactly the same.

Today, for each group in Sections, the loop checks whether the numbering object's restart mode equals one unclear ModeKind member. If it does, it calls an unclear reset method before collecting that section's note ids from the body. The two attach loops then look up each id in a dictionary-like member. They add the block to body.Children3, set its Parent3 to the body, and walk its children. When a note reference turns up, a label from an unclear number method goes into labelsById under the last id. The comments already describe this in the same opaque terms, so anyone reading them has to guess what "n7334 mode" means.

The numbering class now declares a Mode field defaulting to ModeKind.Continuous. ModeKind gains Continuous = 0, EachPage = 1 and EachSect = 2, matching how the footnote numbering setting (3694) is read. So I map the old members onto Mode, EachSect, Reset, Contents and NextNumber and rewrite the comment in those words. I am not changing the logic, adding a cache of Layout2.Contents[i], or merging the two nearly identical attach loops. Those may be worth doing later, but here they would mix structural edits into a rename. I still need to confirm that Contents, Reset and NextNumber are the exact public names on the numbering class, since the field it holds is the private contents dictionary. One thing to keep in mind: EachSect shares the value 2 with Block in the same enum. The comparison is by value, so it works, but the aliasing can confuse readers.

The test should pin down that nothing changes in behaviour. A document with several sections in EachSect mode restarts labels at each section. Continuous mode keeps counting across sections. Ids with no stored block are still skipped silently. Moved blocks end up with Parent3 pointing at the new body.